The manual-check (人工考核) report forms misbehave in several ways. When one checker has not yet given a score, the report either fails to fill or shows a wrong average, because that checker is still counted. Opening one checker's detail after another's can leave the earlier checker's sample columns in the grid. The query thread writes to the status bar directly, which breaks when cross-thread checks are on. A failed query can leave stale results on screen. The average should cover scored checkers only, the detail grid should show only the chosen checker, and query errors should be reported without filling results. The same fixes are needed in every report variant.

In the fill routine for the checker list, each row's `cScore` goes straight into `Convert.ToDecimal` and is added to `allScore`. The average is then `allScore / listViewCheckerInfo.Items.Count`. An empty `cScore` makes `Convert.ToDecimal` throw, so a checker who has not scored yet breaks the whole fill. One sibling variant already skips blank scores, but it resets its total to zero when it meets one, which is also wrong. What I want is simple: skip blank scores, count them in a local `unscored`, and divide by `Items.Count - unscored`. The existing `allScore != 0` guard stays. If every checker is unscored, the total is zero and the division never runs, so the smaller divisor cannot be zero there.

The detail fill loops over `mManualCheckDetailList` and writes sample columns into the grid. It never resets the grid first. So if I view C1 with two samples and then C2 with one, C1's second column is still there. `drawCheckDetailGrid` probably rebuilds the empty grid, so calling it at the top of the fill is the least invasive reset, and I won't write a separate column-clearing loop. I still need to check that it really drops the data columns and not just the headers.

`onQueryCheckReport` sets `tsStatusLabelStatus.Text` itself, and it appears to run on the background worker. That is an illegal cross-thread call once `Control.CheckForIllegalCrossThreadCalls` is on. I'll marshal just that assignment through `BeginInvoke`, so the query doesn't block waiting for the UI thread. Neither catch block resets its list, so after a failure the old sample or detail list would be shown again. Setting the list to a new empty list fixes that. Separately, `backgroundWorkerQuery_RunWorkerCompleted` ignores `e.Error`. On error I'll show a message and set `m_uiQueryContext` to the "nothing to do" case, so the switch doesn't fill anything from half-done state. The other variants have the same code, so they need the same fixes with their own local names.

The test should run against each variant. It should insert three checkers scored 17, 9 and blank, and expect an average of 13. It should then double-click C2 when C1 has two samples and C2 has one, and check that the total row shows C2's value with the second sample cell empty. It should run with cross-thread checks enabled and assert that no error dialog appeared.